The fixture that builds sample match profiles still refers to weapons by their old identifiers (Ak, M4, Pistol, Akimbo, Mp7, VectorSmg). The weapon enum now uses different names, so this file no longer lines up with it. The fixture should use the current weapon identifiers everywhere: the fallback primary and secondary guns, the per-weapon hits-per-kill and accuracy table, and the longest-kill range grouping. Every weapon should keep exactly the tuning and range bucket it had before. The generated profiles feed tests and previews, so their numbers must not drift because of a rename.

This part of the fixture does three things with `WeaponId`. `Gun` picks a class's primary or secondary gun and falls back to a default when the index is negative or 11 and above: `WeaponId.Ak` for a primary and `WeaponId.Pistol` for a secondary. A switch assigns `hitsPerKill` and `accuracy` per weapon. A second switch picks the longest plausible kill distance: rifles get `clear`, SMGs get `smg`, Akimbo gets `far`, and the knife has its own case. All of these name members that the enum no longer has, so the file has to move to the new names.

The mapping is one to one. Ak becomes Ak47, M4 becomes Ar15, Pistol becomes Glock, Akimbo becomes DesertEagle, Mp7 becomes Mp9, and VectorSmg becomes Mac10. Shotgun, Awp, Knife and Mp5 keep their names. I carry every number across unchanged: 4 and 0.235 for the Ak47, 6 and 0.20 for the Glock, 1.25 and 0.50 for the DesertEagle, and so on. The range groups stay the same too, with Ak47 and Ar15 on `clear`, Mp5, Mp9 and Mac10 on `smg`, and DesertEagle on `far`. I could have used the rename to revisit the tuning, for example because a Desert Eagle is no longer an akimbo pair. But that would silently change every fixture profile, so the balance stays as it is and the change is purely mechanical.

The cast `(WeaponId)gun` in `Gun` depends on the enum's ordinals, and so does the bound of 11. I still need to confirm that the rename kept each member at the same position and that the count is still 11. Otherwise class definitions would resolve to different guns even though this file compiles. The summary builder in the companion file indexes `ByWeapon` by `(int)WeaponId`, and it compares the primary against `WeaponId.Awp` for the longest-kill row, so it relies on the same ordering. I should also search the rest of the project, including any other parts of this partial class, for leftover uses of the old names.

A test should build the fixture and pin a few outcomes. A class with an out-of-range gun should resolve to Ak47 as the primary and Glock as the secondary. The per-weapon hits-per-kill and accuracy values should match the old table for each renamed member. The generated profile totals should match what they were before the rename.